The letterbox placement code in the Szmaragd pattern uses local names that say nothing about what they hold. `paslike`, `yx`, `pws` and `sirma` give no hint which is the vertical position, which is the horizontal one, and which describe the chosen leaf. `yx` even suggests the wrong axis. This makes the block hard to read and easy to break. The names should describe the coordinate or leaf measure they hold, and behaviour must not change at all.

The block builds a `SkrzynkaNaListy` and computes its vertical position. When `CzyLuk` is true, that position includes `wysLuku`; in both cases it also includes `wysPG` and `DRamy`. The block then checks whether the `PolozenieSkrzynki` enum name contains "SL". If it does, the starting x is `kx + DRamy` and the leaf width is `SoL`. Otherwise the starting x is `pkx` and the width is `SoP`. `WyznaczXPolozeniaSkrzynka` then returns the x, and the point is built as `new Point(yx, paslike)`. That ordering looks wrong at first glance and only reads correctly once you work out that `yx` is the x value and `paslike` is the y value. The cryptic names are the whole problem. Similar letterbox blocks in other patterns use their own unclear names, so I use one shared vocabulary everywhere: `ySkrzynki`, `xSkrzynki`, `xStartSkrzydla`, `szerokoscSkrzydla`.

I rename the variables only. I could fold the branch into a helper shared across patterns, but each pattern computes the leaf start x and the y offsets differently, so merging them is a separate, riskier change. The expressions, the `CzyLuk` branch, the "SL" check, the trailing `0` argument and the `RodzajWzoru.pionowy` argument all stay exactly as they are. The point must still take x first and y second. Output should be identical for arched and flat frames and for both leaves. A test should compare `pktWstawienia` before and after for each of those four combinations.